In RangeBarChartPanel, the timer that batches painted changes into the table is still named timer1, a generic designer-style name that says nothing about its purpose. A reader has to trace its Tick handler to learn that it debounces flushes of pending changes. Please give the field a name that describes its role as the flush timer. Behavior must stay exactly the same: the same 200 ms interval, the same one-shot flush per request, and the same component ownership.

The panel keeps a private System.Windows.Forms.Timer field called timer1. It is created with this.components in the initialization code and its Interval is set to 200. Its Tick delegate first sets the timer's Enabled to false and then calls FlushChanges. A separate method sets Enabled to true, and its comment explains that each call yields one flush after 200 ms. So the timer is really a debounce for writing the batched SeriePoint paint changes back to the table, but the name timer1 hides that. The only thing wrong is readability. The logic is fine.

I'm renaming the field to flushTimer because that matches the FlushChanges call it drives and the existing comment about flushing. A broader rework, such as pulling the debounce out into a helper or switching to another timer type, would go beyond a naming cleanup and could change how the threading works. I'm keeping this to a pure rename.

Every reference has to change together: the field declaration, the Enabled = true call in the scheduling method, the construction in the initialization code, the Interval and Tick lines that set up the timer, and the Enabled = false line inside the handler. If any one is missed, the build fails rather than the behavior drifting quietly. Since the field is private, nothing outside the class should refer to it, though I'll grep the project for timer1 to be sure. The interval, the ownership by components and the disable-then-flush order all stay as they are. Any test only needs to confirm the current behavior: a burst of requests inside 200 ms produces a single FlushChanges call.